The field accessors in the tuber client's IL2CPP wrapper classes are hard to read. In the menu behaviours and related input and prompt classes, the getters use names like `num`, `num2`, `val` and `obj` for values that mean very different things. One is the address of a field inside the native object. Another is the object pointer stored at that address. Another is an exception out-parameter. Anyone reviewing or debugging these getters has to work out each role again by hand. The names should say what each value is. Behaviour must stay exactly the same.

Every instance field getter here follows the same pattern. It takes the native base pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds `il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*` handle. For the `Delimiter` char, it reads the value at that address directly. For reference fields such as `newPip`, `direbytesProvider`, `prompt`, `seenAlertHashes` and `SeenTileHashes`, it reads a pointer from that address. It returns null when that pointer is zero, and otherwise returns `Il2CppObjectPool.Get<T>`. The static getters on the nested `__c` class work the same way, except that they fill a local through `il2cpp_field_static_get_value` instead of doing pointer arithmetic.

The trouble is only the names. `num` holds an address in one getter and an object pointer in another. `num2` is the dereferenced pointer. Nothing in the code tells the reader that `num` in the instance getters must never be handed to the pool while `num2` must be. That distinction is exactly where a copy-paste slip would hide, and the current names give no help in spotting one.

I'll settle on one vocabulary and apply it everywhere. `fieldAddress` is the computed location inside the object. `objectPtr` is the native reference read from it, or filled in by the static getter. The static getters get `objectPtr` too, because that local holds the same kind of value as the dereferenced pointer in the instance getters. In the prompt class's virtual-call getter, the out parameter becomes `exception` and the invoke result becomes `resultPointer`. In the input classes, `val` becomes `fieldAddress`; their existing `intPtr` already reads acceptably there, so I'll leave it. I considered folding the repeated read-then-pool code into a shared helper. That would change the structure of many wrapper classes and make it harder to compare them with their other generated siblings. For now, a pure rename keeps the change easy to review.

Since this is a rename, there are few edge cases, but some things have to stay put. The null check must remain `objectPtr == (nint)0`, so that a zero field still yields null rather than a wrapper around address zero. `Il2CppObjectBaseToPtrNotNull` must stay, so an accessor on a wrapper with no native object behind it still throws instead of reading from a null base. The `Delimiter` getter still reads a `char`, and the state getters in the coroutine classes still read an `int`. Setters are untouched. I also need to make sure no new name shadows an existing member or parameter. `exception` and `fieldAddress` are locals inside getters, so that should be fine, but the compiler will confirm it.

The other files that share the pattern need the same treatment so the naming is uniform. That means the `_Start_d__7` and `_LoginOpenDirebytesPromptCoroutine_d__13` state-machine wrappers, the prompt's `get_PlayerSlots` getter, and the `draggable` and `ClearingHinter` accessors in the input namespace. Other wrapper classes probably use the same `num`/`num2` style too. They still need a look so the convention doesn't end up applying to only half the codebase.

There is no behaviour to pin down beyond what already exists, so tests should confirm nothing moved. A reference-field getter should return null when the native slot is zero. It should return the pooled wrapper for the stored pointer otherwise. A value field like `Delimiter` should round-trip through its setter and getter. The static `__c` accessors should still resolve their cached delegates. A clean build plus those checks against a running IL2CPP domain is enough.